The DTOs raise change notifications from a shared holder of prebuilt event arguments, but that holder has a short, unclear name (`kh`). It also mixes those arguments with the short names used on the wire for data contracts. Anyone reading a setter cannot tell what `kh.Valor` is, or whether changing it touches serialization. I want the cached notification arguments and the serialized names to live under separate, self-explanatory names. Every DTO should refer to them that way. Notification behaviour and the wire format must stay exactly as they are today.

Each setter in this file follows the same pattern. It compares the incoming value with the backing field and returns early if nothing changed. Otherwise it assigns the value and calls `OnPropertyChanged` with a member of `kh`. The doc comment says that overload takes prebuilt event arguments rather than a property name string, so every `kh.X` used here is a `PropertyChangedEventArgs` instance that is reused across raises. Some setters raise more than one notification because a computed property depends on them: assigning `Partidas` raises `SaldoInicial` and then `Partidas`, and the debit and credit setters each raise `Valor` before their own name.

Nothing in this code misbehaves. The problem is that `kh` says nothing about its contents. In a related DTO, the same holder also supplies `DataContract` and `DataMember` names such as `DC196` and `B`. So one identifier covers two unrelated concerns: one is purely in-process UI notification, the other is frozen by the serialized format. Someone tidying notification code could reasonably think they were free to edit `kh`, when part of it must never change.

I am not switching to `OnPropertyChanged(nameof(...))` or a caller-member-name overload. Those would allocate a new event-args object on every raise, and they would undo the reason the overload taking `PropertyChangedEventArgs` exists. Instead I keep the prebuilt-instance approach and split the holder. The notification instances go to a class whose name says what they are, `PropertyChangedEventArgsCache`. The wire names go to a separate class used only by the serialization attributes. In this file only notification calls use `kh`, so every reference moves to the cache. The doc comment on `OnPropertyChanged` also has to name the new holder, or it points readers at something that no longer exists.

The order of notifications must not change. `SaldoInicial` still fires before `Partidas`, and `Valor` still fires before `ValorDebito` or `ValorCredito`. Listeners may depend on that order. The cache needs a member for every name this file uses, including the less common ones such as `IdLancamentoBaixa`, `ContraPartidas` and `IdContaIRPF`. Each member's `PropertyName` must match the real property name, because bindings match on that string. Names like `Data`, `Historico`, `IdLancamento` and `Valor` are shared by several DTOs, so one cached instance serves them all. That already works today, because an args object carries only the name.

The rename has to reach every consumer at the same time. That includes the parallel ledger-style DTO that notifies `Detalhes` and `Natureza`. It includes the nested class that calls its parent's `OnPropertyChanged` through a reference. It also includes the DTO whose base exposes `RaisePropertyChanged` instead. Wherever `kh` fed a serialization attribute, it must switch to the serialized-names holder, with each constant's value unchanged. Otherwise existing payloads stop deserializing. I still need to search the whole solution for any remaining `kh` use before removing the old class.

A test should set each property on this DTO and its nested item class to a new value. It should check that the raised events carry the expected `PropertyName` values, in the expected order. It should also check that setting an equal value raises nothing. A second test should serialize a `Movimento` and compare the element names with a previously captured payload. That pins down that splitting the holder did not alter the contract names.